On a PC with no NVMe controllers, the HTML report leaves out the SATA link table altogether, so a SATA drive running below its link speed is never flagged. The SATA link warning should appear whether or not any controller entries exist.

ControllerTable now returns at the top when d.Controllers is null or empty, and only after that does it read d.SataLinks and render the SATA link block. A machine that has only SATA drives therefore gets no SATA output, even when a link has come up slower than it could, which is exactly the case where the "check the SATA cable or board port" hint matters. The SATA links don't depend on the controller list, so the fix is to move the early return below the SATA section. It should still guard the 저장장치 컨트롤러 table, which iterates nvmes.

This is better than wrapping the controller table in an if, since the early-return shape stays the same. Edge cases: links empty and controllers empty should still produce nothing, and links present with controllers present should render as before. A test should build a report with Controllers = null and one degraded SataLink, then assert the warning text shows up in Render's output.